Several items in the main window do nothing when used. Tools > CITS structure descriptions opens no editor. The DEBUG holes dump shows no hole values. The three scratch debug items are dead, and the anti-pad, ground contact pad and SPP ground contact trace lists have no other dump. The structures grid column-header menu does not reflect the saved column settings. Clicking the structures box while the validation flag flashes opens nothing, although the flag itself opens the report. A Ctrl multi-select can also stick after focus moves through the structures grid or a splitter. All of these should behave as the equivalent controls already do.

The main form already has the pieces these items need, but most of the items have no handler, so a click does nothing. The structures grid's per-structure CITS editing goes through EditSelectedStructure_CITs_Test_Data, and frmCITS_TestEditPerStructure takes a CStructure. The Tools item that should walk every structure has no Click handler. I will make it loop over _impedanceStructures.StructuresUsedList in grid order and show the editor modally, centred on the main window, once per structure. After each editor closes I set _CEngineRef.DataHasChanged, however it was closed. I could check the dialog result instead, but that would make this path disagree with the single-structure path, which marks the data changed whatever the result. An empty used list opens nothing, which is correct. I should still confirm that the editor only edits the structure it is given and never changes the list while I iterate over it.

The holes dump passes _CEngineRef.HoleList straight to Display_DebugList. That works for the pad lists because their items override ToString. CCouponHole has no ToString, so each line probably shows only the type name. I could add a ToString to CCouponHole, as is being done for CCouponCopperThieving_Keepout. But I would rather keep this debug formatting in the form and not change the hole class for a dump. So I project each hole to a string in the same pipe-separated "Name=value" style the pads use: structure ID, hole type, start and end layer, centre, shape, size and style. The result goes to Display_DebugList as a list of strings.

TempToolStripMenuItem, Temp2ToolStripMenuItem and Temp3ToolStripMenuItem are dead scratch items. AntiPadList, GroundContactPadList and SPP_GroundContactTraceList have a usable ToString but no DEBUG item of their own, so I wire the three scratch items to dump those lists. That is cheaper than adding new designer items for a debug menu.

The Ctrl multi-select state is driven by ControlKeyDown and ControlKeyUp. Right now only dgvStack.LostFocus ends it. A Ctrl released while dgvStructures had focus, or while the focus was elsewhere, never reaches the grid's KeyUp, so the flag can stay set. I will extend the LostFocus handler to dgvStructures. I also add a GotFocus handler on both grids that calls ControlKeyUp when Control.ModifierKeys shows Ctrl is not held, so a Ctrl that was pressed and released elsewhere does not carry over. A dragged splitter in SplitContainerMain or SplitContainerLeftPanel keeps the focus, so the Ctrl of a Ctrl-click on a grid row is delivered to the splitter. Its KeyDown must therefore call ControlKeyDown for Keys.ControlKey. The one case to watch: entering a grid while Ctrl is really held must not clear the state.

Two small wiring fixes remain. The structures column-header menu should call LoadApplicationSetting_StructureGridColumns in its Opening event, so its items always show the saved settings. gboxStructures.Click should call _flashingStructuresLabel_Click, but only while flashTimer is enabled, so the box behaves like the flashing flag and is inert otherwise.

Other files change alongside this. The Tools generate-coupon items share the toolbar handlers, and dgvStack gets ContextMenuStrip_Stack. Tests should pin down the following. With two structures in the used list, the CITS Tools item opens exactly two frmCITS_TestEditPerStructure dialogs. The holes dump shows each hole's values and not a type name. The scratch items dump their lists. I should also exercise the Ctrl state: a focus change into a grid with Ctrl not held ends the multi-select.